The rewarded-video tests in MoneyTests do not exercise the HUD offer as the game actually builds it. They assemble their own holder, responder and launcher under the rewarded-video region and wire the fields by hand. The flow test also only proves that the screen logs "No State Named" errors for ClaimAndWatchAnother and SmallClaim, which is not the behaviour we want. The tests should drive the offer button the booted scene provides and assert that the rewarded-video screen really moves through its Initial, ClaimAndWatchAnother and SmallClaim states, showing the correct reward quantities.

Today `HudButton` makes a fresh "RewardedVideoOffer" holder under `WorldUI.Instance.RewardedVideoRegion`. It adds a `RewardedVideoAvailabilityResponder` and a `RewardedVideoOfferLauncher` and wires `placementId`, `rewardedVideoButton` and `availabilityResponder` through the value-setting overload of `Field`. So every rewarded-video test checks a hand-built copy of the offer, not the one the boot produces. Wiring mistakes in the real scene would go unnoticed. The flow test is worse: it captures output and asserts that "No State Named: ClaimAndWatchAnother" and "No State Named: SmallClaim" appear. That locks in the screen's state controller being unable to find those states, which is the broken behaviour.

Since `Game.Boot()` builds the HUD, I want to reach what it already made. The region holds its children in an `elements` array. Element 0 should be the rewarded-video offer, and its responder's `rewardedVideoButton` field gives the button. I read both with `Game.Field`. With no test writing fields any more, `Field` loses its value parameter and just reads. Another option is to look the button up by name with `GameObject.Find`. But reading through the responder's serialized reference checks that the scene wiring is right, which is part of the point. It does rely on the offer being the first element in the region. If the region's layout changes, this index is where the test will break, and that is acceptable.

For the launch I want to go through the same path the host uses, so `Host.Send("RewardedVideoOfferLauncher", "Launch")` replaces the direct `Launch()` call in the flow test. The cancel test still needs a launcher reference to call `Launch()` on. It gets that from `HudButton().GetComponent<RewardedVideoOfferLauncher>()`, which assumes the launcher sits on the button itself, as the old construction had it. I still need to confirm the scene matches.

For the screen, I add a `ScreenState` helper. It reads `CurrentStateName` from the `Kitty.UI.State.UIStateController` on the first `RewardedVideoUI`. The flow should go Initial before any click, then ClaimAndWatchAnother after the first main-button click, then SmallClaim after the second. Each click is followed by `EngineLoop.Run(3)`, and the `Output.Of` captures go away. To prove the screen shows the right content, I check `Host.Dump()` for a line ending in "/previewRewardItemIcons0/quantityLabel: 50" in the initial state and "/rewardedItemIcon/quantityLabel: 50" after the first claim. This ties the UI to the soft-currency step from 1000 to 1050, and later to 1100. The existing assertions on the wts list, pending rewards and the close path stay as they are.

The availability test loses its last step, where it called `Disable()` on the responder and expected the button to hide. That call reached into a responder the test built itself. Against the scene's responder, toggling `Video(false)` and `Video(true)` is the behaviour that matters, so I keep only that. I should double-check that dropping the disable check loses no coverage I still care about.

Taken together, the tests should pin down that the booted HUD offer button follows ad availability, and that sending Launch hides it and opens the screen under WorldUI, tracking "hud-IronSource". They should also pin down that the screen's named states exist and are entered in order with the expected quantity labels, and that the cancel path still works through the real launcher. These will likely fail until the screen's states and prefab wiring are actually fixed, which is intended.